When the rich-text editor window (EDITRTF) is active inside the MDI parent, the main window's Edit menu items are not turned on for it. When the editor loses focus, they stay in whatever state they were last set to. The Edit menu should be available while the text editor is active and turned off again when it deactivates. This way users can run edit commands on the text, and the menu does not stay live for other forms.

Today, on activation the editor sets its title, registers its tool menu through FrmMdi.maj_frm with "menu_outil_texte", disables the save button, calls FinFormActivate and focuses the text box. On Deactivate it only calls FinFormDeactivate. Nothing touches the MDI Edit menu, so its state never follows this form. I plan to call FrmMdi.maj_menu_edit(1) in the activation path, right after maj_frm and before FinFormActivate. I will call maj_menu_edit(0) at the start of EDITRTF_Deactivate, before FinFormDeactivate. This matches the existing pattern of pairing activate and deactivate menu updates. I am not reworking maj_frm, because the Edit menu toggle is a separate concern.

FinFormActivate is also gaining a call to FrmMdi.FrmMdiOutilEnabled(True) for MDI children. I still need to check that this does not fight with the Edit menu state I set just before it. A test should activate the editor and confirm the Edit items are enabled. It should then switch to another child and confirm they turn off, and then return and confirm they turn back on.